The BPMN 2.0 element types, gateway types and event definition types in the business entities have been renamed and partly merged. The boundary, catch and throw variants now fold into per-trigger "intermediate" types. The SVG export logic in the UI still uses the old member names, so it no longer builds. Markers would also stop being drawn for elements such as gateways, events, subprocesses and data stores. The exporter needs to work again with the current enums and draw the same marker for each kind of element as before, so exported diagrams keep looking right.

The SVG export in this class adds a marker for each shape by switching on the shape's BPMN element type. It has a case for the generic task, expanded and collapsed subprocesses, and data-based, event-based, inclusive, complex and parallel gateways. It also covers each event trigger, split into start, catch, throw, end and boundary flavours, plus the data store reference. Elsewhere it compares GatewayType.Instantiate to decide whether an event-based gateway instantiates. It switches on EventDefinitionType to draw markers for compensation and terminate definitions, and it checks the gateway ElementType when deciding on shape fill. All of these use member names that no longer exist in the BPMN20 enums. The other UI files are being moved to names like TimerIntermediate, CancelEnd and ParallelGateway in the same pass.

The fix is a mapping, not a redesign. Each old name goes to its new one. task becomes AbstractTask, subProcessExpanded becomes ExpandedSubprocess, and subProcessCompressed becomes SubProcessCollapsed. dataBasedGateway becomes ExclusiveGateway, and parallerlGateway becomes ParallelGateway. The event-based pair maps to EventBasedGatewayExclusive and EventBasedGateway, and parallelEventBasedGateway maps to EventBasedGatewayParallel. Each event name moves to the new trigger-plus-position form. The calls to createMessageSVG, createTimerSVG and the other marker builders stay as they are. I'm keeping the switch rather than moving to a lookup table, because the marker helpers take different arguments and the ExclusiveGateway branch has its own logic.

The delicate part is where the new enum merges members that used to be separate. multipleBoundaryEvent and multipleIntermediateCatchEvent both become MultipleIntermediate. compensationBoundaryEvent and compensationIntermediateThrowEvent both become CompensationIntermediate. Two labels with the same value can't sit in one switch, so each group collapses to a single label. The boundary variants of signal and escalation map to SignalIntermediate and EscalationIntermediate, which have no other label in their groups. The marker each group draws is unchanged, so the output should be the same.

Among the other enums, GatewayType.Instantiate becomes EventBasedExclusiveInstantiate. The null check on the cast EventBasedGateway stays, so a non-event-based element still counts as non-instantiating. CompensationEventDefinition becomes CompensateEventDefinition, and TerminateEventDefinition becomes Terminate. The fill rule checks ParallelGateway or ComplexGateway. I'm also adding an alias pinning Text to Crainiate.ERM4.Svg.Text. The renamed entities or usings probably bring in a second Text type, and the SVG text nodes must keep resolving to the Crainiate one.

There are edge cases worth watching. The ExclusiveGateway branch still casts BpmnElement to ExclusiveGateway. That cast was fine when the case was the data-based gateway, but it relies on every shape typed ExclusiveGateway holding that class. The rename raises the question of whether a different class can now carry that type, which still needs a look. The mapping of eventBasedGatewayInstantiate to EventBasedGatewayExclusive is a semantic choice I should confirm against the entity definitions. Both still call createEventBasedGatewaySVG, and the instantiate flag is read from GatewayType, so the drawing should not depend on which label matched. Some old types, such as the error, cancel and none intermediates, had no case here before. I'm not adding any, to keep behaviour the same.

Beyond this file, the menu manager, shape factory and clipboard handling are being moved to the same names. Any remaining references across the solution will show up at build time. For testing, a build is the first check. After that, exporting a diagram with one element of each type should confirm each gets the same marker as before. That means an intermediate event plus one that used to be a boundary event for signal, escalation, multiple and compensation. It also means an instantiating and a non-instantiating event-based gateway, and parallel and complex gateways keeping their filled style.